In the bet-doubling loop of GameSTW, the loop variable over newSeatList is called `data`, even though each element is a seat key. It is used for dictionary lookups, length checks and chip updates, and the generic name makes that code hard to follow. Rename it so the loop reads clearly as iterating seats, with no change in behaviour.

The loop walks newSeatList, and each string is a seat key. It reads the current stake from seatBetDict and doubles it. It uses the key's length to tell a single numbered segment apart (the comment says a one-character key is held to singleBetLimit). If the bet is allowed, it calls UpdateChipsOnSeat and writes the doubled value back. Naming that string `data` hides all of this. A reader has to work backwards from seatBetDict and the length check to see that it is a seat identifier. Calling it `seat` matches what the element is and what the comments say.

This is a pure rename inside the foreach scope. Every use of the variable in the loop body has to change together: the ContainsKey check, the indexer read, the Length property, the UpdateChipsOnSeat call and the dictionary write. The limit check between them probably refers to seatLength rather than the variable directly, but I still need to confirm that nothing in that block uses `data`. I also need to make sure `seat` does not shadow or collide with another local or field in the enclosing method. No test should see a difference. Doubling results and totBetSum should stay exactly as before.